Two bugs affect plate handling. First, when a well's sample text carries a dilution written with a decimal comma, such as "S1,0,2", the dilution is truncated to "0". This happens both when the plate is read and when a saved layout is loaded back, so the results table shows the wrong dilution. The whole text after the first comma should be kept as the type, and it should survive a save and reload unchanged. Second, in the allele run, a failed positive control for any mutation type other than the last one (for example L858R) is ignored. The run is still judged valid. Any failing type should make the control fail.

Right now setPlatePath splits each well's content on every comma and keeps only the first two pieces. So "S1,0,2" becomes source "S1" and type "0", and the ",2" is lost. loadPlatesLayout does the same when it reads a saved layout. It splits the whole line on commas and takes splitLine[1] and splitLine[2], so a type that contains a comma is cut off there too. Requiring that types never contain commas isn't realistic, because lab users write decimals with a comma.

The natural fix is to cap the split count. In setPlatePath I can split on the first comma only, into at most 2 parts, so the rest becomes the type. In the loader, the line is cell, source, type, so I split into at most 3 parts and the type keeps its commas. Source names still can't contain commas, and I'll update the doc comments on savePlateLayoutToPath and setPlatePath to say exactly that. Escaping or quoting in the file format would also work, but then existing .pll files would need migrating. The capped split reads existing files unchanged. Content with no comma still yields one element, and the existing Length check handles that.

The second bug is in the allele-run control loop. passedPRO and passedPROK are reassigned from passPRO and passOK at the top of every pass over secondPCRTypes. That throws away any earlier type's failure, so only the last type (T790M) really counts. The assignments should move before the loop. Then the flags start from the К control outcome and accumulate across all types. The body probably only ever clears the flags, but I should check that it never sets them back to true, or accumulation would still hide failures.

For tests, I want a plate with "S1,0,2" that shows "0,2" in the grid and in the processed row, survives save and load, and still shows "0,2" after restarting and picking the layout from layoutsComboBox. The processing test should make the L858R positive control fail. It should then expect "Не прошел" and the "Данные не пригодны!" validity label.